The settings file is always read from the user's application-data folder, so portable installs, test runs and machines with several configurations cannot point PDFCreator at a different file. Let the location be chosen through the TALDARIO_PDFCREATOR_SETTINGS environment variable, keeping today's default when it is unset.

Right now PdfCreatorSettings.SettingsFile is initialised once to a path built from the ApplicationData special folder plus "taldario", "PDFCreator", "Settings.ini". A caller can still assign the setter in code, but nothing outside the program can redirect it, so scripts and test harnesses have no hook. I want the static initialiser to consult TALDARIO_PDFCREATOR_SETTINGS first and fall back to the same combined path with the null-coalescing operator. That keeps the property settable and the default unchanged, and it avoids adding a command-line option that every entry point would have to thread through.

One edge case: an empty variable is not null, so it would pass through as an empty path. I should decide whether that needs handling. The value is read once, when the type initialises, so a test has to set the variable before the class is first touched, or run in a separate process. Tests should pin down both the override and the unchanged default. The doc comment needs updating, and other code that documents or assumes the settings location probably needs a look too.